Two forwarding methods in the local Lua VM wrapper store the result of the server's SendToUI and SendToUIWithCond calls in a temporary `ret` variable only to return it on the next line. That adds noise to simple pass-through code. They should return the call result directly, with behaviour unchanged.

Both wrappers look up the server in RMClient4SM.GetInstance().SM_ServerDic by guid and forward the event. The first, inside a try block, calls SendToUI(eventID, obj). The second, after a debug log, calls SendToUIWithCond(eventID, condition, obj). Each assigns the boolean result to a local `ret` and returns it straight away. That local serves no purpose: nothing reads it in between, and it is not kept for logging or inspection. So I collapse each pair into a single return of the call.

The semantics stay the same. The dictionary lookup and the call happen in the same order. Any exception from a missing guid still propagates the same way, into the existing catch in the first method and out of the second. The odd indentation of the line in SendToUIWithCond is left alone. No callers change, since the signatures and return values are unchanged. A test only needs to confirm that both methods still return whatever the server's send method returns, both true and false.